Several places in the magnifier code read the system DPI through reflection on non-public SystemParameters members, or compute values, and then never use the result. This is dead code that only adds risk and noise. The wanted outcome is to drop the unused work without changing behaviour.

In SetimgBk the method starts by reflecting SystemParameters for the non-public DpiX and Dpi properties. It casts both to int and then never uses dpiX or dpi. The bitmap is still built from srcw and srch. Each call pays the reflection cost. If either property is missing, GetProperty returns null and the GetValue call throws, which kills a method that never needed the value. Further down, the branch that clamps Border_Show to the screen height computes wh and then ignores it. The branch sets Height and Width straight from srch / dpiScaleY.

I will delete these dead statements and not rework them into a shared DPI helper. That is the smallest change that keeps behaviour identical. The same pattern shows up in IQPenSetting, the GarraRel window setup and Window_Loaded, so I will trim those as well. Window_Loaded still uses dpiX for m_dpiScaleX, so that read has to stay. Before removing the `using System.Reflection` imports, I need to check each file for other reflection uses. A test should confirm that the background bitmap and the clamped circle size do not change.